In the component parameter data type enumeration, the DropDown member is only an alias for Dropdown, so the two names cannot be told apart. DropDown needs to become a value in its own right. The parameter view model must keep working for existing dropdown parameters after that split. Rows stored with the dropdown data type should still show the dropdown editor, or the method-backed dropdown when Param1 ends with "Method". They should also still have their saved selection restored. Today nothing stops these rows from silently losing their editor.

Today the view model checks ComponentParameterDatatype against ComponentParameterDataType.DropDown in two places. OnInitialised uses it to set IsDropDown and IsDropDownMethod, splitting on whether Param1 ends with "Method". The constructor uses it to restore DropdownSelectedItem from DropdownList by matching VlkId to ParameterValue. That works only because DropDown is declared as equal to Dropdown, which carries the "Dropdown" name and key value 4. Once DropDown becomes its own value 8, those checks would stop matching the rows that really carry the dropdown type. Every such parameter would fall through with no editor flag set and no selection restored.

The fix is to compare against Dropdown, the member that keeps the metadata the stored rows map to, and to update the XML comment and the inline comment to name it. I could accept either member in the checks, but that would blur the distinction the enumeration is now drawing. It would also hand a dropdown editor to whatever the new value 8 is meant to represent. The Param1 edge case is unchanged: a Dropdown row with a null Param1 still throws in EndsWith, as the summary warns. The selection restore still needs a non-null DropdownList that contains a matching VlkId.

Other code that references DropDown probably relies on the old alias and needs a look. That includes XAML bindings, converters and any switch statements, and each should be moved to Dropdown where the intent is the stored dropdown type. A test should build a view model with the Dropdown type and check several things. A Param1 without the suffix sets IsDropDown only. A Param1 ending in "Method" sets IsDropDownMethod only. A matching ParameterValue restores DropdownSelectedItem. A row typed DropDown sets neither flag.